The tutorial scene is the only match that puts the player on TeamTwo. It does this by swapping the AI flags and loading the regular home and away teams. Every other match gives the player TeamOne, so the tutorial can drift out of line with normal play and with the lesson layout. I want the player on TeamOne, with the side the lessons expect still meaning the player's side. Both teams should field the tutorial's own team, so the opposing keeper throws shots back and the other side's winger carries the ball through the tackling waypoints.

Right now the tutorial builder does four things. It sets the match to tutorial mode and uses the TutorialKickoff graph. It makes TeamOne AI and loads AwayTeamId into it. It makes TeamTwo human and loads HomeTeamId into it. The header comment says this is done so the player sits on "the side the tutorial expects (TeamTwo, TeamSide.Away)". TeamSide encodes that side as Away = -1. So the lessons depend on the player being on TeamTwo, and the tutorial is the one place where the usual team roles are reversed.

I would rather move the meaning of the side than keep special-casing the teams. I'll swap the TeamSide constants so that Away = +1, which is TeamOne's CurrentSide in the tutorial. The player then plays on TeamOne as in every match, while TeamSide.Away still names the player's side where the circles and waypoints lie. I'll drop the explicit AI assignments and leave TeamOne and TeamTwo to the match's usual setup. I still need to confirm that this setup really makes TeamOne human once the test harness clears Scenes.FullAI. Both sides will load a single tutorial team id, which I'll hold in a constant. Its players stand by unless controlled, and its keeper throws to the other side.

The risky part is every other reader of TeamSide.Home and TeamSide.Away. Flipping the ints changes what they compare against, so each use needs a look to make sure none of them relied on Home being +1.

The tests should pin down three things. First, the TeamOne striker reaches the ball on the spot, now reached with the stick pushed the other way, and keeps it into the shooting phase. Second, a shot held by TeamTwo's keeper comes back to the striker and opens Step005. Third, in the tackling lesson TeamTwo's left forward carries the ball through each waypoint until the striker tackles him.